In the main dimming view, a stored minimum light level below the device's current floor breaks things. Reopening the view after the floor has risen can throw, because the track bar cannot take a value below its minimum. When the floor is raised while the view is open, the controls show the floor, but the chart and Set keep the old stored value. Also, a minimum typed into the box is lost if the window is deactivated before the box is left. The stored minimum, controls, chart and written setting should all agree and never fall below the floor.

Today the view resets its controls and then copies the stored settings into them. It assigns mainDimm_PercentMin straight to trackBar_LighMin.Value. If the device floor, range_min_MAINDIMM_value, is now above that stored value, the assignment throws, because TrackBar.Value cannot go below Minimum. The branch that raises trackBar_LighMin.Minimum to the floor does set the track bar and the text box. It leaves mainDimm_PercentMin alone, so UpdateChartLight and the write on Set still use the stale lower value. The fix is to clamp mainDimm_PercentMin up to the floor before the assignment, which is how the BiLevel and Midnight views raise their levels. In the raising branch, the stored value is set to the floor before the chart is redrawn. I am not clamping only the control, because that would bring back the mismatch between what is shown and what is sent.

Form_MainDimm_Deactivate only redraws when textBox_LightMin has focus, so the typed value never reaches the stored setting. Calling textBox_LightMin_Leave instead makes it store and redraw in one place. The test should set a device floor above a stored minimum of 30, for example through fattoreMaxCurrent. It should then show the view again and repaint with the higher floor. Nothing should throw, and both mainDimm_PercentMin and the chart should hold the floor.